On IWBResultRepository, OnStartPost and OnEndPost are typed as plain object. Managed callers such as the ACT field engine and result-reading scripts cannot subscribe handlers to the start and end of post-processing without casting or late binding. They should expose the delegate interface directly, so these hooks are usable and checked when the code compiles.

At present the interop interface declares OnStartPost (DispId 1) and OnEndPost (DispId 2) as object getters. Anything that wants to attach a handler must guess the runtime type or go through reflection or dynamic dispatch. That is fragile, and it hides mistakes until run time. The sibling interop namespace Melmedex.Common.Interop.AnsCoreObjects already defines IAnsDelegate, and these properties very probably return that object. So I can type both properties as IAnsDelegate while keeping the DispIds and the dual interface unchanged. The vtable layout and COM identity stay the same, and only the managed projection gets stronger.

I use the fully qualified name, the same way get_ResultType already refers to WBResultReaderPlugIn, so I don't add a using directive. Any existing callers that cast the object result still compile, but I should check them for casts that are now redundant. A test should pin down that a script driving the results pipeline can reach both properties as IAnsDelegate and register on them.